After a guest buys something, the register reminder should stay on screen next to the vendor's goodbye dialog. That dialog opens as the trade window closes after the purchase. The reminder should remain visible and usable rather than being dismissed or hidden when this happens.

RegisterFromPurchaseWindow builds the reminder popup with a root, a background label carrying the register text, and an OK button that calls QuitMenu. No script drives it. Nothing marks it as a window that may coexist with other interaction menus. When the trade window quits after the purchase, the vendor's goodbye dialog opens, and the reminder probably gets closed or suppressed by the HUD's rule that only one interaction menu is open at a time.

Other windows in this file hang their ownership data on the HUD object, so the fix is to give "GlobalHud/HUD" a HUDWindow component for this menu with InteractionMenuAll set to true. That exempts the reminder from the one-menu rule. I could special-case the goodbye dialog instead, but that would tie two unrelated menus together. I still need to check how HUDWindow reads the "<menu>.InteractionMenuAll" key, to make sure the naming fits. A test should open the reminder, quit the trade window so the goodbye dialog appears, and confirm that both are up and that OK closes only the reminder.